The job import does not resolve its lookup columns the way it should. When a CSV row names a job status, job type, employee (in three columns), response or cause, the importer searches on fields that do not match the constants the entity classes now expose. The result is that lookups fail to compile, or they match nothing, so imported jobs lose their references. The job import should resolve each of these text columns to the right record again. Other importers in the project have the same kind of field-name mismatch and need the same alignment.

The job import walks each CSV row. For each optional lookup column it calls a FindBy helper on the business layer with a field constant and the cell text, then uses the first match if Count is above zero. Status is read from column 3, type from 5, employees from 8, 9 and 10, response from 14 and cause from 22. The comment on the status lookup notes that a name matching nothing leaves the default of 1. The field constants passed today are JobStatusesFields.Name, JobTypeFields.Name, EmployeeFields.ShortName, JobResponseFields.Name and JobCauseFields.Name. These no longer line up with the entity constants. The matching names are JobStatus, Description, AKA, ResponseName and Description. I need to confirm each one against the Constants class.

The fix is to pass the correct constant at each call site. I am not adding aliases to the constants, because the sibling importers are being brought into line the same way. Projects now use ProjectNum, customers MainName, stock items StockCode and suppliers SupplierName. So the entity naming is the reference, and the importers follow it.

The status and cause lookups use the bare names JobStatuses and JobCauses. I will write those as NorlaVio.BusinessLogicLayer.JobStatuses and NorlaVio.BusinessLogicLayer.JobCauses. The unqualified names are probably ambiguous here with a field, a property or a type in another namespace. Qualifying them makes it clear these are the business-layer lookups. I still need to check which symbol caused the clash.

Behaviour on a miss stays the same. An empty cell is skipped, and a non-empty cell that matches nothing leaves the preset default, so only the field being matched changes. The employee columns now match on AKA, the nickname or short code, so the CSV must carry that value and not a full name. That is worth checking against real export files.

A test should import a small CSV where every lookup column holds a known status, type, AKA, response and cause. It should then assert that each resulting ID is set. A second row with unknown values should show the defaults kept and no exception raised.